Nearly every method and constructor in the codebase carries an attribute that forces the JIT never to inline it. The dispatcher that routes callback messages has it, and so do small event-args constructors, data holders and utility helpers. There is no documented reason for any of it. It blocks normal runtime optimisation of tiny forwarding methods and trivial constructors, and it buries the real code under repetitive noise. The wanted outcome is that these methods and constructors carry no such forced inlining directive and that no unused imports are left behind, while all behaviour stays exactly the same.

Right now CallbackDispatcher puts the NoInlining MethodImpl attribute on every member, written out with the fully qualified System.Runtime.CompilerServices name. That covers the private constructor, GetInstance, DispatchMessage, InstallUpdate, and each small Process* helper such as ProcessWelcome, ProcessVideo, ProcessEBook, ProcessPhoto, ProcessTasks, ProcessContacts, ProcessSms, ProcessBackup, ProcessRestore, ProcessAppManagement and ProcessMusic. Most of those helpers only check args.View for null, cast it to the right view type and call ProcessResponse(args.Arg). The attribute adds nothing to any of them. It only keeps the JIT from folding such tiny forwarders into their callers.

Nothing in these bodies seems to need the attribute. None of them look at their own stack frame, use caller information, or rely on stack depth in a way that inlining would break. The same pattern shows up across the other files: parameterless event-args constructors like ConnectionErrorArgs, ConnectionFinishedArgs, FileTransferStatusEventArgs and BookTransferEventArgs, data holders like DriverInfo, CdRom and InstallTaskItem, and helpers like GetMilliTimeStamp, GetEncodingType and DrawImage. It looks like a blanket application, not a deliberate choice made per method. So the fix is to delete the attribute everywhere, rather than keep it on a chosen subset. I can't find a principled rule for which methods would earn it.

I could leave the attribute in place and just document it, or swap it for a project-wide setting. Neither solves the real problem, which is noise with no purpose. Removing it is a metadata-only change. Method bodies, signatures and visibility stay the same, so callers and reflection over member names see nothing different. Serialization isn't affected either. VideoInfoParser stays [Serializable()], and MethodImpl flags are not part of serialized state.

There are edge cases to check. Anything that calls MethodBase.GetCurrentMethod, new StackFrame(1), or reads Environment.StackTrace to find a caller could act differently once inlining is allowed. That still needs a look in the other files that change without being shown. Stack traces in logged exceptions may also lose frames for tiny methods in release builds. The try blocks in DispatchMessage and InstallUpdate still catch exceptions, but the frames that get logged might differ. I think that's acceptable. Anything that relies on the Process* methods being distinct frames, such as profiling hooks or patching tools, would also need checking, though I don't expect there are any.

Some files bring the attribute in with a using System.Runtime.CompilerServices directive instead of the full name. In those files the directive goes too, so no unused import is left behind. Before deleting each one I have to confirm nothing else in that file uses the namespace, for example CallerMemberName or RuntimeHelpers. The InstallStateChangedEventArgs file mixes a fully qualified attribute name with a short enum name, so its using is there only for the attribute and can go.

There's no behaviour to assert beyond "unchanged", so the tests are regression checks. The solution has to build without warnings about missing namespaces. Existing tests for dispatch routing should still pass: each operation reaches the right view's ProcessResponse, ProcessRestore still handles "restore_failed", ProcessBackup and ProcessRestore still skip null forms, and the singleton from GetInstance still returns the same instance. It's also worth asserting the constructor defaults that the comments describe, like DriverInfo fields starting as empty strings and the -1 and -200 sentinel values in the event-args constructors. That guards against a stray edit while the attributes are being removed.